Calling SimplifyChildren on a CFDFace whose children have already been handed off to its sibling throws, because the method assumes the Children list is always there. A face left childless this way should simplify quietly and stay childless. The sibling should keep the children it received.

SimplifyChildren starts by running Distinct().ToList() on Children with no check. The next step is already guarded with "if (Children != null)", so the author clearly expected Children could be null, but execution never reaches that guard. When CreateSibling moves a face's children onto the sibling and probably leaves Children null, the first call to Distinct throws. The smallest fix is a null-conditional on Children before Distinct, so Children stays null and the existing guard skips the per-child loop. I prefer this to an early return or to initialising an empty list, because replacing null with an empty list would change what a childless face looks like to any code that tests for null.

The test should build a face with one child, call CreateSibling, then call SimplifyChildren. It should assert that face.Children is null and that the sibling holds exactly one child, which shows the sibling was not affected. The test file needs to import Insight.Octrees.